Two garage problems. An upgraded boat's speed and handling bars do not match the stats the boat really has at its level. A warning, such as one raised by the coin-unlock button, also brings up the empty dialog box and leaves the dialog on screen after the warning fades. The bars should match the boat's real stats, and a lone warning should show by itself and then go away.

Today the level's effect on a boat's stats (maxRigidbodyVelocity and RotationSpeed) is applied only inside CarSelectItem.FreshData. So a boat's stats match its level only when that call happens after the level is set. Any other path that reads the boat sees stale values, and the garage bars are probably drawn from those values for the level-3 boat. I am turning level into a property whose setter applies the stats. FreshData then only fills the bars as stat / maximum. Because of this, the garage test's expected fills for the level-3 boat change to 23/30 and 14/20.

For the warning, ShowWarningMessage turns on the whole dialog object. HideWarningMessage only turns off warningPanel, so the dialog object stays active. The fix is a box reference on Dialog, shown only while inShowing. On hide, the object falls back to inShowing, so a real dialog that was already open stays up. The test should check that the box is inactive right after the coin-unlock click. After a bit more than the 2-second warningMessageDuration, it should check that the dialog object is inactive.